In the equipment synthesis tree panel, the handler for a synthesis reply treats any reply whose item is not the final target as an intermediate step. It then requests the next step, even when the player never started a chained synthesis from this panel. Stray or unrelated synthesis replies can therefore restart or advance a chain. The panel should only advance a chain that the player started, and it should stop reacting once that chain finishes or the panel is refreshed with new data.

Right now the synthesis-success handler compares msg.get_item.template_id against _heChengStepList1[0].model.id. On a match it updates OldSelectedEquipData if that applies and plays ShowEffect. In every other case it falls into the else branch and requests the next step. Nothing records whether a chain is actually in progress. So a reply that arrives after the chain has completed, or after the panel has been given new data, or one caused by some other synthesis path, still drives NextStepHeCheng on whatever step lists happen to be filled in. The refresh method clears _heChengStepList and _heChengStepList1, but the else branch does not check for that either.

I'll add a private boolean that tracks whether this panel owns a running chain. It gets set to true in the button handler right before the first NextStepHeCheng call, after the existing early return with the "601" tip, so a refused click never arms it. It gets cleared when the final target arrives, when the step list runs out (the Count == 0 path that invokes OnHeChengCompletedHandler), and when the panel is re-initialised with new heChengData. The else branch becomes conditional on that flag. I prefer this to inferring state from the list counts, because the lists are filled by CheckHeChengStatus whether or not a chain was started. Only the click expresses intent.

Tests should pin several cases. A non-final reply with no active chain must not request anything. A reply after completion, or after refresh, must be ignored. A normal chain must still step through every intermediate and end with the effect. I should also look at whether a failure reply leaves the flag set and whether the button ever becomes clickable again in that case.